Every test class that needs to reach the stage select or start a stage types out the same sequence of raw "call ..." commands: start the game, go to the main menu, dismiss the first-play gift, press Start Game, wait, pick theme 1, then open the stage's details and press start. StageSelectTests, BattleTests, TutorialTests, AroundTheFightTests, TowerTests, LeaderboardTests and CardScreenTests each repeat some version of this. Any change to the menu flow means editing all of them. The test session should let a test say these steps by name, once, so the tests read as intent and stay in step with each other.

Right now StageSelectTests has its own private ToStageSelect and OpenStageSelect helpers. Other test classes spell out the same strings inline. The sequence is Start, ToMainMenu, "call CheckButton OnOK_exitClicked", "call MainMenu Main_StartGame_Clicked", "wait 2", "call ThemeStage OnStageselectMovieclipMove 1". After that come "call StageSelect OnBtnStageS n" and "StartStage_Clicked n", with AroundTheFightTests also calling "OnMode" + mode in between. The strings are identical everywhere, so this is duplication. Nothing is broken, but it is fragile.

I'll move three steps onto GameSession, since every test already holds one. StartAtMainMenu covers starting, going to the menu and taking the gift. OpenStageSelect goes from the main menu to theme 1's stage list. StartStage(stage, mode) opens the details, optionally picks a mode and presses start. I'm keeping these as three pieces rather than one "start stage one" call because callers slot work between them. AroundTheFightTests and TowerTests change game data between reaching the menu and opening stage select. TowerTests clicks the crystal lock for stage 5 before starting. StageSelectTests reopens the select after Restart plus ToMainMenu, which must not dismiss the gift again. So OpenStageSelect can't include the menu steps.

For the mode, a null default that skips the OnMode call keeps the plain stage-select tests sending exactly what they send today. AroundTheFightTests passes its mode through and still defaults to "Campaign". In StageSelectTests, ToStageSelect becomes the two session calls, the private OpenStageSelect goes away, and the inline start-stage pairs become StartStage(1). One ordering detail needs care. In TutorialTests and TowerTests, the gift dismissal used to be sent after the data setup (UnlockStage, equipping cards). Now it happens inside StartAtMainMenu, before the setup. That is probably harmless but worth checking. The existing assertions on Screen order, StageNum and crystal locks already pin the behaviour. They should pass unchanged.